The list view that shows project paint items still addresses its columns and image indexes with bare numbers. It uses 0 for the thumbnail cell, 1 for the name, 7 for the restore size, and -1 for "no icon". One place even carries a comment explaining what its 7 means. The same bare-number habit shows up elsewhere as raw FileType values like 0 and 4. The numbers are easy to misread and will silently break if the column layout changes. I want every column, icon and file-type reference to go through the existing named definitions so the code reads clearly and stays correct when the layout changes. Behavior should stay exactly the same.

Today the paint list code mixes two styles. Some places already use named column indexes, for example Row.ItemList[ColumnIndex_Reference] in the restore-size update. Others hard-code positions. The rename paths call MyColumn.UpdateSubItemText(RowItem, 1, Name). Every thumbnail assignment writes to Row.ItemList[0].Image or RowItem.ItemList[0].Image. Several places clear an icon by setting ImageIndex = -1. The File_Image branch writes the restore size with a literal 7 and a comment saying that 7 is ColumnIndex_RestoreSize. That comment is the clearest sign of the problem: the constant exists, but the code repeats its value instead of using it.

The need is maintainability, not a bug. The numbers are correct only if the column order never changes. If someone inserts or reorders a column, the named references follow and the literals do not. The name column would then receive restore sizes, or the thumbnail would land in the wrong cell, with no compiler error. The fix is to route every position through the named definitions the class already uses: ColumnIndex_Name for the name, ColumnIndex_Thumbnail for the image cell, ColumnIndex_RestoreSize for the size text, and ColumnImage_Nothing wherever -1 means "show no icon". I should confirm each of these constants exists and has the value the literal had, 1, 0, 7 and -1. Otherwise this quietly changes behavior.

I could also add comments next to each literal, like the existing "Index 7" note, but that repeats the problem. Comments drift from reality just as numbers do. Another option is a lookup by column header text, but that would change behavior and add cost for no gain. Straight substitution keeps the generated code the same while making the intent readable. Once the named reference is there, the explanatory comment on the restore-size call becomes redundant and can go.

The same cleanup applies to file types in the other code that works with items. GetRestoreSize, the duplicate-item lookup, the restore clearing, item removal and the loader's switch all compare FileType against 0. The setting-size and canvas-extend switches use case 0 and case 4. These should use WelsaTroItem.File_Image and WelsaTroItem.File_Animation. Doc comments that say "FileType 0" or "FileType 4" should be reworded to name the kind of item. The switch cases need the constants to be compile-time constants, so I should check that File_Image and File_Animation are const and not readonly fields.

There are a few edge cases. Setting ImageIndex to ColumnImage_Nothing must still mean "use the Image property instead of an image list entry". That only holds if the constant really is -1, so that is the key thing to verify. The animation paths set the thumbnail Image without touching ImageIndex, and that should stay as it is. The reference column branch sets ImageIndex to -1 when PaintItem.Reference is 0. The comparison against 0 there is a count, not an index, so it stays numeric.

A test should pin down that the column layout is unchanged. After renaming an item, the name shows in the name column. After loading or editing an image or animation, the thumbnail appears in the thumbnail cell with no icon index. The restore-size text lands in the restore-size column. A second check should confirm that GetRestoreSize still counts only image items and ignores animation items. A project file containing both kinds should also still load.